The shell deals its first game as soon as it is constructed. At that point the parts a deal needs, such as the card images supplied through IoC, may still be being composed, so startup can fail or misbehave. The first deal should wait until the shell is actually shown, and the tests should keep working once it does.

Today ShellViewModel's constructor stores the window manager, packages and series, then immediately calls Deal with the first game across all the packages and NewGameNumber(). Under composition, the shell can be built before everything Deal reaches for through IoC is ready, the images in particular. I'll move the initial deal into OnInitializeAsync. Caliburn.Micro's Screen runs that hook once, on first activation. Reactivating the shell should therefore not re-deal or discard the game in progress. I'm choosing it over OnActivateAsync, which runs on every activation. I'll also update the class summary so it says the deal happens on first activation.

The cost is that a freshly constructed shell now has no CurrentGame. Every test that builds a ShellViewModel directly has to activate it first. Casting to IActivate, calling ActivateAsync and waiting on it will do that. This applies to the Shell() helper, the DemoPack test and the test that uses SeededSequence(1) and then calls SelectGame. The assertions that matter stay the same. After activation, the current game is the first pack game and its state is NotStarted.